The expense-saving code that copies staged GASTOSAUX rows into GASTOS no longer builds. The log line type it passes to every SentenciaSQL, and to Utilidades.ComponerSQLDataRow, is written as a bare eTipoLineaLog. Elsewhere in the project that type is now reached through Log, the way other callers already write it. Until this file compiles again, users cannot record expenses from the initial assignment. The wanted outcome is that the file builds and behaves exactly as before: the same SQL runs and the same log line types are recorded for GASTOS, GASTOSAUX, GAST_ELEG, the attachment insert and GAMTER.

This block builds an array of SentenciaSQL to run together. For each row in dt it adds an insert into GASTOS composed by Utilidades.ComponerSQLDataRow, keyed on GAID. It then adds an update of the source GASTOSAUX row and, when numComunidad is not 11 and NOELEG_INC is non-zero, a GAST_ELEG insert for the withdrawn amount. If URLANEXO is set it adds an attachment insert, and last comes an INSERT ... SELECT from GAMTERAUX into GAMTER. Every entry carries a log line type, and the two ComponerSQLDataRow calls take one too. All of these spell it as plain eTipoLineaLog.Insert or eTipoLineaLog.Update.

The other files in this round point to the cause. The enum is addressed as Log.eTipoLineaLog: one caller changes Log.eTipoLineaLog.UPDATE to Update, another changes BorradoFisico to Delete, and Global. qualifiers are dropped from SentenciaSQL and Utilidades. So the log types now probably live only under Log, and the unqualified name no longer resolves in this file. That is a compile error, not a behaviour problem.

I plan to qualify each use as Log.eTipoLineaLog. I could instead add a using alias or a using static at the top of the file and leave the bodies alone. But the neighbouring files write the qualified form inline, and mixing styles would make the next search across the project harder. The member names this file uses, Insert and Update, already match the casing the other callers are moving to. So no member renaming is needed here, only the qualifier, applied at all seven places in the block.

Nothing about the statements themselves should change. The GASTOS inserts stay Insert and the GASTOSAUX row stays Update. The GAST_ELEG, attachment and GAMTER statements stay Insert with their table names, and the SQL strings are unchanged, including the GAMTERAUX filter with doubled quotes and the NOELEG_INC sign handling. The GAST_ELEG statement still uses Utilidades.InsertaFecha(DateTime.Now.ToString()). The new Utilidades file gives InsertaFecha a second parameter, so I should confirm the one-argument call still resolves as intended.

There are a few things I still need to check outside this block. Utilidades.ComponerSQLDataRow should take the Log.eTipoLineaLog type as its first parameter; another caller uses Log.ComponerSQLDataRow with a trailing DataTable argument, so I need to see whether both overloads exist and which one this file should use. I also want to confirm that SentenciaSQL's three-argument constructor takes the same enum. Any other bare eTipoLineaLog uses in this file, or anywhere in the project, need the same treatment, along with any remaining BorradoFisico or upper-case member names.

A test should first confirm that the project compiles. Beyond that, running this save path against a GASTOSAUX row should yield the same statements as before: Insert for each GASTOS row, Update for GASTOSAUX, and an Insert for GAST_ELEG only when numComunidad is not 11 and NOELEG_INC is non-zero. It should also yield the attachment Insert only when URLANEXO is non-empty, and the GAMTER Insert every time. The log entries written for those tables should carry the same types as before.